At startup the player counts its own running copies so that a second start can end the copy already playing. Under Mono, if any unrelated process exits while that scan runs, reading its name throws and startup fails. On a busy desktop that can happen at any time. Startup should ignore such vanished processes and still count and replace the running copy correctly.

Today the startup code calls Process.GetProcesses twice. The first time it counts entries whose ProcessName is "PurePlayer" or "WindowsApplication1". If the count is above one, it scans again and compares the first two matches by start time, killing the earlier one. The list is a snapshot, so a process that exits between the snapshot and the ProcessName read raises an exception under Mono. Nothing catches it, so one short-lived process elsewhere on the machine can crash the player. A Try/Catch around each loop is not enough, because it would drop the rest of the scan. I need to skip the one bad entry and keep going.

I'll switch on On Error Resume Next for both scans and turn it off with On Error GoTo 0 before the playlist is filled. There is a catch: with Resume Next, an error in the If condition resumes inside the If body. So the body has to check Err.Number, counting only when it is zero and otherwise calling Err.Clear. In the second scan it must also skip to the next process, so a vanished process never takes part in the start-time comparison or the kill. Errors raised later in that body, such as reading start times or killing, are now swallowed too. Whether one of those can leave Err set and stop the next match from being counted still needs a look.

A test should keep a process churning, for example a shell loop running /bin/true, during startup. It should check that the player stays up and plays its files in sorted order. A second test should start a second copy with a file and check that the first copy exits and the new one keeps playing.